The precision setters for ExecutedPrice, Progress and EquityAverageRate in the Torvano.Contracts.Trade contract pick the wrong wire type code for the two lowest precisions. Precision.Zero gives code 5 and Precision.One gives code 13. Zero should serialize exactly like Default, which is code 12, and One should use code 5. The codes chosen here have to agree with the scheme the sibling trade contracts are being aligned to. Otherwise these values may be encoded under a type code the reader does not expect.

Each of the three setters stores the precision and then sets the field's TypeCode in an inline switch. Today Default maps to 12, Zero to 5, One to 13, and Two through Four to 14 through 16. The fault is limited to the Zero and One cases. Zero should not get its own code: it should serialize like Default at 12. Code 5 belongs to One instead. Nothing below Two should produce 13 any more. Two, Three and Four keep 14, 15 and 16.

I'm correcting those two cases inside each existing switch. I'm not pulling the mapping into a shared helper, even though the same table repeats three times. Every other precision property in these contracts keeps its own inline switch, so a helper would make these three the odd ones out. It would also widen a change that only needs to touch two cases per field. The change has to land the same way in all three properties, because a mismatch between them would put one field on the wire under a different code from its neighbours.

Any doc comments or notes in this file that list the old codes for Zero or One still need a look so they don't contradict the new values. The same goes for anything that decodes by these type codes and might have relied on 13 for Precision.One. A test should set each precision on all three properties and assert the resulting TypeCode. It should check that Zero now equals Default at 12, that One gives 5, and that Two through Four still give 14 through 16.